The client side of the family data service can't look up a stored income contact or save and list a family's assessment contacts. The assessment page, its history view and the income history details need these calls through the proxy so they can store and read data.

The proxy class in Tormevo.ProxyService implements Model.IFamilyDataService by passing each call straight through to Service, ending with GetParticipantsByClinicIDList. The interface is gaining three operation contracts: GetIncomeContact, SaveFamilyAssessmentContact and GetFamilyAssessmentContacts. Until the proxy implements them, the class no longer satisfies the interface. The model code that reaches the data service through DataServicesFactory.GetFamilyDataservice() (FamilyAssessmentContact.Save, its shared history query, and the income history's detail loader) has no client path without them.

I'm following the existing pattern: one-line pass-throughs with matching Implements clauses and no logic in the proxy. Null handling already sits in the callers. The history query substitutes an empty list for Nothing, and the detail loader returns early when no contact is found, so the proxy shouldn't second-guess results. The service side and its contract implementation still need checking. A test should confirm that each method forwards its argument and returns the service's result unchanged, including Nothing.